The map window needs a towers tab. It should list towers with their owner and values, send resources to a tower, choose troops from own locations, and mutate troops. Its mediator has to reach these window controls and dialogs through the map view interface. Today the interface exposes none of them.

The map view interface in Manager.View.Map exposes general window members such as Invoke(Action<object>). It has nothing specific to towers. The window now registers a MapTabTowersMediator alongside the locations, alliance city and storage mediators. That mediator only sees the window through this interface, so it cannot reach the towers tab, the accounts combo box, the send-resources form or the mutation helper. I could cast to the concrete window instead, but that would couple the mediator to the form and make it hard to test against a fake view. So I am adding a grouped towers region to the interface. It covers the tab itself, AccountsComboBox, SendResourcesDialog with its crystal and material amounts, SelectedTroops, OwnLocationsListView and a MutateTroopsDialog. I am also adding BeginInvoke, EndInvoke and IsHandleCreated, which the Form class already implements.

Because BeginInvoke, EndInvoke and IsHandleCreated match the Form signatures exactly, the form satisfies them without any new code. The concrete window then supplies the rest. It returns one reused SendResourcesForm and a new DialogHelper on each access. A test with a fake view should pin down two things. First, the mediator reads the crystal and material amounts only after the dialog closes. Second, it checks IsHandleCreated before it marshals to the window thread.